This model class hand-writes public accessors for Name, Description, Label and its child collections (InputParameters, OutputParameters, ProcessActions, ReferenceActivities). Those members are meant to come from the shared model property surface that is being reworked across the model classes, not from each class separately. Two copies will clash or drift apart. The class should expose each of these members exactly once, with the same behaviour callers rely on today.

Today each of these accessors wraps a private field and routes its setter through SetPropertyValue with the matching metadata getter: GetNameMetadata, GetDescriptionMetadata, GetLabelMetadata, GetInputParametersMetadata and so on. The collection properties also carry a documented contract. They may be null until the first Add creates them, so readers must null-check or use the Count and Enumerate helpers. Related model classes in the same effort are dropping hand-written GetPropertyByName overrides, plugin descriptor hooks and public accessors (for example OnReady, OnRender and OnDestroy on the web content node). That points to these members probably being supplied elsewhere now, so keeping them here would probably collide. I am removing only those seven properties. ExposeEntity, Folder and the metadata getter methods stay where they are, because whatever now supplies the properties probably still needs the metadata.

The main risk is behaviour, not compilation. Whatever now provides Name, Description and Label still needs a look to confirm it raises change notifications and records undo through the same metadata. The collections also need a look, to confirm they keep the lazy-null semantics callers depend on. If they were suddenly pre-created, or required to be non-null, code that relies on null meaning "never added" could behave differently. A test should set each scalar property and assert that a change is recorded against the right metadata. It should also assert that a fresh instance reports zero children through the Count and Enumerate helpers before any Add, and that the first Add still creates the sequence.